Two faults in the AGI service. First, the TLE answer is wrong: once the NORAD catalog number is written into line 1 and line 2, the checksum digit at the end of each line no longer matches, so strict TLE parsers reject the lines. Second, if the MQTT broker is not yet running when the program starts, the program never connects and sends no heartbeat, even after the broker comes up. I want valid, checksummed TLE lines and a program that connects on its own once the broker appears.

The current TLE test hides the first fault. It sends NoradID 25544 and compares only the first 68 characters of Line1 and the first 63 of Line2 against reference strings, so the checksum never gets checked. In the program, the catalog number is spliced into the line after TLE_Computer has built it. Because the checksum was worked out over the old digits, it goes stale. I will make Checksum internal and run both lines through it after the splice, trimmed to 68 characters first so the final digit is computed again. In the test I switch to 43013 and assert the exact full strings for both lines. A catalog number that changes the digit sum should probably make any stale checksum visible.

For the second fault: when the first connect fails, the heartbeat thread starts anyway. Its Publish on a disconnected client probably throws and ends the thread. The reconnect path, client_MqttConnectionClosed, only runs when the connection-closed event fires, and that never happens for a connection that was never made. I will wrap the heartbeat Publish in a try/catch that logs the error, so the thread survives. After the thread starts, if client.IsConnected is false, I will call client_MqttConnectionClosed myself to enter the same reconnect loop the existing reconnect test already covers. I am reusing that path rather than writing a second retry loop.

To test this, ProgramHost needs to launch the program without a broker. It gets a brokerFirst flag, defaulting to true. StartBroker becomes public and now connects the test client itself, so the restart helper no longer calls ConnectClient separately. The new test starts the broker late and expects an OamHeartBeatRx on /1/2/3/5, printing the host output if it fails.